The deer movement script, the GameManager and several small helpers use misspelled or meaningless names for their state. Examples are shoottoder, idelsdder, distacedect, onceagin, ancetime, booldely and DoSomething. The names make the code hard to read and maintain. Each should get a name that says what it tracks or does, and gameplay should behave exactly as it does now.

In the deer script, shoottoder is a static flag that GameManager sets when the "Shooting" action fires, and resets in Start. When it is set, the deer runs toward waypoint 2 at speed 3. distacedect holds the distance to the current waypoint. idelsdder guards the one-time idle pause at waypoint 1, which later resumes walking through the Invoke of Dearwalk. So I rename them to shotFired, waypointDistance and idleStarted. Because shotFired is public static, every outside reference has to follow in the same change. GameManager writes both Deermovemrnt.shoottoder and Deermov1.shoottoder, so Deermov1 needs the same rename. Otherwise the build breaks.

I'm applying the same approach elsewhere. onceagin becomes countdownStarted, since it gates the countdown timer. ancetime becomes popupOnce, since it keeps a failure popup from showing twice. The duck detectors' booldely becomes StartCountdown. The camera coroutine DoSomething becomes MoveToNextPoint. playerger becomes player.

One risk is that Invoke, StartCoroutine and StopCoroutine take method names as strings. Those strings must change together with the method declarations, or they silently stop firing with no compile error. I'm leaving names such as Deermovemrnt, generaidelanim and Dearwalk alone, because renaming components or serialized fields can break scene and prefab references. Nothing here changes behaviour, so testing comes down to a compile and a play-through. That means shooting sends the deer running, the idle pause still resumes walking, the duck landing starts the countdown, and the camera still advances.